When a budget item name or its remarks contain quotes, backslashes or line breaks, the JSON detail string sent for the task is malformed, and processing fails or the data arrives garbled. Those free-text values should come through intact whatever characters they hold.

The code builds the detail payload by hand-concatenating a JSON array with one object. Each value from the first row of dtb is wrapped in double quotes with no escaping. BudgetItemName and Remarks are user-entered text, so a stray double quote, backslash or newline in either one ends the string early or breaks the JSON. Whatever reads detail, probably through the Hashtable built next, then cannot parse it. Other fields such as BudgetPlanID, BudgetItemCode, Money and TaskID look like identifiers or numbers, so I am leaving them alone for now. That is an assumption about their contents, and it still needs a look.

Rewriting the whole block with a JSON serializer would be cleaner, but it is a bigger change and could alter field formatting that consumers rely on. Wrapping the two free-text values in HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters, and the surrounding quotes stay as they are. The file needs System.Web available; I should check its using directives and references.

A test should feed in remarks containing a quote, a backslash and a newline, then confirm the detail string parses and round-trips the original text.